The event the server sends to tell clients how long until the next public mission is published under the unclear name Cwgb. Nobody reading the public mission UI or the connector's RPC handler can tell what that event means without digging into it. Give it a descriptive name that says it carries the time until the next mission, so listeners and dispatchers read clearly. Behaviour must stay the same.

Right now TUUIConnectorClient's ReceivedTimeTillNextMission RPC builds a Cwgb, sets its float time field and dispatches it. TUUIPublicMission subscribes to Cwgb in Start, unsubscribes in its teardown, and handles it in InitIncommingState. That handler ignores the message while m_CurrentState is IN_PROGRESS, so a countdown cannot replace the progress panel. The class only says it is a system event carrying one time value. The name tells a reader nothing, and neighbouring Cxgb and Czgb are just as opaque. I am renaming only this one, because the RPC that raises it already tells me plainly what it means.

I will rename the class to TimeTillNextMissionEvent and move its file to match, keeping it in the same namespace and still deriving from TUUIEvent with the same time field. Then I update every reference together: the construction in the RPC, and the AddEventListener, RemoveEventListener and handler signature in TUUIPublicMission. The listener registration and removal must use the same type. Otherwise the handler would stay subscribed after teardown or never fire. I still need to search the project for any other users of Cwgb. Because this is a pure rename, the compiler catches stale references. A test worth having dispatches the event with a time value and checks that the UI takes the incoming state when idle and ignores it while a mission is in progress.